Every right click in this Windows Forms control builds a new ContextMenu, and nothing ever disposes it. A long session of right-clicking piles up undisposed menus and their native handles. Each menu should be released once it is no longer needed, and the last one when the control is disposed.

In the right-button branch of the mouse-up handler I create a new System.Windows.Forms.ContextMenu. The viewMap fills it through OnMouseUp, and it is shown only if it is not empty. Nothing keeps a reference to it, so it is never disposed. The menu may still be open or in use after the handler returns, so I can't dispose it at the end of the handler. Instead I keep it in a contextMenu field and dispose the previous one at the start of the next right click, when it is certainly finished. Reusing one menu and clearing its items would also work, but the code is built around a fresh menu per click, and I'd rather keep that.

The last menu still needs releasing, so Dispose(bool) disposes the field when disposing is true, separate from the components check, before calling base.Dispose. The field starts null, so both places check for null. A test should right-click repeatedly and confirm that each earlier menu is disposed. It should also confirm that disposing the control disposes the final menu, and that disposing the control without any right click causes no error.